The byte-array parameter of SetBinaryValue is named `nnData`, which says nothing about its type or purpose and does not match how the other parameters are named. Give it a clear, descriptive name so the public signature and IntelliSense read sensibly, with behaviour left unchanged.

SetBinaryValue takes a hive key, a subkey path, a value name and a byte array. It opens the subkey, closes the hive and returns early if that fails, and otherwise writes the array with subKey.SetValue before closing the subkey. Its parameters use type-hint prefixes like strSubKey and strValue, but the data parameter is called nnData, a prefix whose meaning is unclear and which does not say it holds bytes. Renaming it to byteData fits the str-style convention and the summary, which talks about writing "the byte array".

The parameter is used in only one place inside the method, the SetValue call, so that is the only other spot in the method to update. Positional callers are unaffected, but any caller that passes it as a named argument (nnData:) will stop compiling, so I still need to search the project for those. Since nothing functional changes, an existing test that writes binary data and reads it back is enough to confirm behaviour holds.